The multiplayer connection menu and its server-side player handling are hard to read. Every rectangle built in the OnGUI layout wraps its integer coordinates in explicit float casts. In the server start and player-disconnect code, local variables have meaningless names: one is a boolean called flag, and a loop index is called num. Reviewing or adjusting the menu layout, or following how player slots are compacted when someone leaves, is harder than it needs to be. I want this class cleaned up so it reads naturally, with exactly the same on-screen layout and networking behaviour as today.

Right now OnGUI lays out the menu from integer anchors x and y. Every Rect it builds is written as new Rect((float)(x + 20), (float)(y + 50), ...). The full-screen backdrop casts Screen.width and Screen.height the same way. The casts do nothing: the additions happen in int either way, and C# converts int to float implicitly when the Rect constructor needs it. The result is the same number. The casts only bury the offsets that matter when someone adjusts the layout, such as x + 275 for the Start and Try again buttons, x + backX for Back, and y + 60 + (row * 50) for each host entry.

So I'll drop the casts throughout the menu. That covers the top-level box, the name field, the Start Server and Connect buttons, the server panel's player list and waiting and message labels, and the client panel's refresh button, host buttons, status label and player list. I'm leaving alone the expressions whose types actually drive behaviour, like the Time.realtimeSinceStartup comparison against lastHostListRequest plus hostListRefreshTimeout. The RuntimeServices.op_Addition string building stays too. Rewriting those into interpolation is a separate change, and it is easier to review when it isn't mixed into a cast cleanup.

The second problem is naming. In StartingServer, flag holds !Network.HavePublicAddress() and is passed as the NAT argument to Network.InitializeServer, so I'll call it useNat. In the disconnect handler, num first scans Multiplayer.Players for the leaving player. It is then incremented past that slot and used to shift every later entry of Nicks, Players and PlayerSlots down one place, clearing the old position. Calling it slot makes that two-phase walk readable. I'm keeping the while loops as they are. Folding them into a for loop, or an Array.IndexOf plus a copy, is tempting. But the current code has a subtle point: if the player isn't found, the scan ends at Players.Length, the increment takes it past the end, and the shift loop does nothing. I want that preserved exactly, not re-derived.

On edge cases, the only thing I need to check for the layout is that no expression relied on float arithmetic. Every operand in these offsets is an int (x, y, backX, i, row and the literals), so removing the cast changes neither the value nor the point where it becomes a float. The 500f, 350f and similar width and height literals are already floats and stay as they are. For the renames, every use of the old names has to change together, and no other code should refer to these locals.

This kind of tidy-up is running across other scripts in the project as well, like dropping redundant casts around DontDestroyOnLoad and giving rating-prompt coordinates real names. I'll keep this file consistent with that. I won't touch other files from here beyond making sure nothing references the renamed locals, which it shouldn't since they are locals.

For verification, behaviour should be identical, so a test should lock in what currently exists. For a given screen size, each menu control should land at the same rectangle, including the Back button moving between backX 150 and 25. Disconnecting a player from the middle slot should shift the later nicks, players and slot flags down and clear the last one. Disconnecting an unknown player should leave the arrays alone apart from the activePlayers decrement. And the server should still start with NAT enabled exactly when there is no public address.